After pausing and resuming the game, the background music does not come back; the test expects it to be playing again once "Audio Resume" is logged. Resuming should continue the music where it left off instead of leaving silence.

Right now the pause handler finds every AudioSource in the scene and calls Stop on each. Stop rewinds a clip and clears its playing state, so whatever the resume path does afterwards, the music either stays silent or restarts from the beginning. There is a second problem in OnEnable: audioSource is only fetched with GetComponent when the "Sound" pref equals 1. If the pref was anything else at enable time, the field stays null, and any later code that touches it would fail. The resume code probably relies on that field, but I still need to check.

So I'll fetch the AudioSource unconditionally in OnEnable and keep only the Play call behind the pref check. In the pause loop I'll use Pause instead of Stop, which keeps each source's position so it can be continued. The test should assert that music.isPlaying is true after Resume.